Every plug-in test project repeats the same plumbing. Each one opens and shows the property page the way the host does, walks the page's nested controls to find one by name, and splits "Name=Value" settings by hand. The copies have drifted: the walker is named differently in different files, and there are several Find variants. The failing-run test in the LTE Tx tests also rewrites the whole run sequence just to expect a failure. I want this plumbing in one shared place so the tests stay short and agree on how a page is opened and searched.

Today TestHost.Run loads the defaults and splits each "Name=Value" at the first '=' before calling Program.Set. It then captures output around Program.Run and throws if a testcase failed. Because Run always throws on failure, RunFailing in the LTE Tx tests copies that whole sequence and inverts the check. The page helpers are copied per class. WCDMA Rx has Show and Controls, WCDMA Tx has Controls, LTE Px has All plus Find, and LTE Rx has a Find pair where the walker overload is also called Find. Most classes open the page inline with Program.Open, page.Show and Application.DoEvents.

I will move all of this into TestHost and let the classes bring it in with a static using. Run becomes a thin wrapper over a TryRun that reports pass or fail and gives back the output, so RunFailing reduces to asserting that TryRun returns false. Show does the open, show and DoEvents. Controls walks recursively, so controls inside panels and group boxes are found, and Find<T> filters by type and calls Single on the name. That keeps the strict behaviour: a missing or duplicated name fails loudly instead of editing the wrong control. The local copies have to go, partly because the LTE Rx Find overload would shadow the shared one. The System.Collections.Generic usings they needed go too.

Settings parsing moves to a Program.Set that takes the whole "Name=Value" string. I need to check that it still splits at the first '=' so values keep any later '=' characters. The existing property-page and failing-run tests are the pins. They should pass unchanged against the shared helpers.